View IDs across the Android app's layouts follow no shared scheme. Some are camelCase, some are bare names such as Email, and some use a lowercase mycamera prefix. Generic IDs like Email appear on more than one screen and are easy to mix up. Every screen's IDs should follow one consistent, screen-scoped naming convention so the activity code stays unambiguous as new screens are added.

This login view's AssociateUI looks up its controls through Resource.Id.loginButton, createUserButton, emailTextBox and passwordTextBox. Those names do not say which screen they belong to. The create-user screen uses a bare Email, and the help screen uses a bare email. Because Resource.Id is one flat namespace, these names are easy to confuse. I am renaming them to Screen_Control form, which here means Login_Login, Login_CreateUser, Login_Email and Login_Password. I am doing the same for Help, CreateUser, SendFax, Balance and MyCamera, and the new cover page screen starts out with CoverPage_ IDs. Renaming only the colliding IDs would leave the naming uneven, so I rename them all.

The layout XML for each screen needs matching android:id changes, and those still need a look. The code here only changes together with them. A mismatch fails to compile because Resource.Id would lack the new name. However, an ID that stays stale in a layout the code no longer references would compile and only make FindViewById return null at runtime. A check should open each screen and confirm every control resolves to a non-null view.